The wizard tests keep repeating the same steps to reach the final page of a new repository: opening the form, clicking Next, and picking a spatial reference. They also have no common way to find the folder where connection files are saved, or to tell when the wizard has swapped its page for a completion view. Tests covering Finish need these pieces to be shared so they stay short and consistent.

The Wizard test helper can already open a MainForm with connection properties, click Next while answering dialogs, fetch named controls, and point at the upgrade log in TEMP. The wizard tests and the new repository-rules tests both walk a fresh database through the keyword page, the AOI page where button_browseSR has to be used before Next enables, the import page, and the add-connection page. I will add ToLastNewPage, which opens the form, presses Next twice, answers the spatial-reference dialog with Choose (defaulting to "WGS 1984"), and presses Next twice more. Choices are left at their starting values, and a caller has no way to change a page before continuing. One test probably still needs to change the keyword partway through, so it keeps the steps inline.

For finish checks I add ConnectionsFolder. It reads the installer's registry value under RegJTXKey/RegConnPath in HKLM and expands environment variables, so tests find the connection file in the same place the app does. If the key is missing it will throw, and that is acceptable on a machine without the install. I also add Completion, which returns the single child of panel_container when that is the only child and null otherwise. A test should check that Finish leaves exactly one view there.